When a player leaves the tournament bracket while the game server cannot be reached, the "Loading" popup stays on screen and the game is stuck. The popup should close on failure, leaving the player on the bracket with their tournament entry intact.

In ChickenManager, the leave-tournament request takes a success callback, which clears m_tournamentChickens, and an error callback for a_subError2. The error callback is empty. The "txt__Loading" popup opened for the request is therefore never dismissed when the call fails, and the UI stays blocked behind it. The fix is to call MEMenu.RemovePopup with UTextManager.GetText("txt__Loading") in that error path, matching how the loading popup is probably closed elsewhere. I leave m_tournamentChickens alone on failure, because the server never confirmed the leave and the local bracket should stay as it was. Any retry or error message is outside this change.

The test in OnlineFightJobsTests extends the existing tournament flow. After the bracket is confirmed with 16 chickens, I point UNITY_HOST_MAP at an unreachable port so the request fails. Then I tap btn_quit and wait until the top screen is no longer PopupGeneric. The test asserts that MenuTournament is on top and that IsTournamentAvalaible() still returns true.